Two problems need fixing. When the primary quantile is found and updated, the vertical group view jumps back to its start position, which disorients the user. Also, the average market cap for generated security groups always uses the first market cap entry, not the one for the current step. Both should behave correctly.

In the quantile update path, once __wasPrimaryQuantileFound is true, the code calls UpdateQuantile with _primaryQuantile and __uQuantile, then immediately calls _verticalGroupHandler.SendToStartPosition(). That reset is probably the cause of the unwanted scroll. Updating a quantile's data doesn't require repositioning the view, so I'll just drop the call instead of trying to preserve and restore the position. I still need to check whether UpdateQuantile or the handler depends on that reset to refresh its layout.

In the security group generation loop, __averageMarketCap accumulates listMarketCap[0] for every group, even though the data is generated per step. Indexing with __step makes the average reflect the current period. One edge case: each listMarketCap has to hold at least __step + 1 entries, or the index goes out of range. A test should confirm two things. First, the average equals the mean of the current-step values. Second, updating the primary quantile leaves the vertical group position unchanged.